The auto-archive routine in ClsArchiveAp no longer lines up with the client configuration dataset. The archive-period enumeration has been renamed to plain period names: a disabled value plus one, three, six and nine months and one year. The Select Case that reads the configured AutoArchivePeriod still refers to the old member names, such as DoNotAutoArchive and AutoArchiveAfter30Days. This code should compile against the current enumeration and keep its existing behaviour: archive documents older than 30, 90, 180, 270 or 365 days depending on the setting, and do nothing when archiving is off.

Right now ClsArchiveAp reads AutoArchivePeriod from the first row of the client configuration dataset and casts it to Integer. It switches on ClsClientConfigurationDs.AutoArchivePeriodEnum with members named DoNotAutoArchive and AutoArchiveAfter30/90/180/270/365Days. For each period it builds a filter that compares today's short date minus DateAdded against a day count, then calls ArchiveDigiDocument. The enumeration now uses DISABLED, OneMonth, ThreeMonths, SixMonths, NineMonths and OneYear. ClsArchivePa has already been moved to those names in its own Select Case. That leaves this file referencing members that probably no longer exist.

The fix is just to rename each Case label to its counterpart. The order is the same, so the mapping is one to one: DISABLED still does nothing, OneMonth stays at 30 days, ThreeMonths at 90, SixMonths at 180, NineMonths at 270 and OneYear at 365. I'm keeping the day-based filter strings as they are and not switching to calendar months the way ClsArchivePa does with AddMonths. Doing that would change which documents get archived, and that belongs in a separate decision, not a rename.

One thing I can't settle from this file alone is whether the renamed members kept the same integer values. The setting is stored as an Integer and cast before the Select, so if the underlying numbers shifted, existing configuration rows would fall into the wrong case. I need to look at the enum definition to confirm. I should also search the rest of the project, such as the configuration UI and any other callers, for lingering references to the old names. A test should set each period value in a configuration row and check that the right day threshold is applied, and that DISABLED leaves every document untouched.